Several pages (the dashboard, a view in galbero.Views, and two lead pages) each carry their own private copy of the same helper. It shows an activity indicator during a using block and keeps it up for at least two seconds. The copies should become one shared behaviour, so that a fix or tweak applies everywhere.

Each nested ActivityIndicatorScope does the same thing. When showIndicator is true, its constructor starts Task.Delay(2000) and sets IsVisible and IsRunning to true. Dispose then hides the indicator with a ContinueWith on that delay, scheduled through TaskScheduler.FromCurrentSynchronizationContext(). When the flag is false, it uses Task.FromResult(0) and never touches the indicator. The Leads comments say NewProject and NewSales hold the same helper too, so there are probably more copies to remove. Because every copy is a private nested class, no page can reuse another's. Making one page's copy public would tie the pages together. A single shared type is cleaner.

Call sites span the galbero.Dashboard, galbero.Views and galbero.Leads namespaces. I need to confirm each one still resolves the helper after the nested classes go. The leftover XML summary comments would then sit on nothing, so they should go as well.

A test should pin down the behaviour:
- The indicator shows immediately.
- An early Dispose still leaves it up until the two-second delay has elapsed.
- It hides on the captured context.
- With the flag false, it is never touched.